Match passwords are stored in a match's room properties exactly as typed, and joining compares the typed text against that stored text. Matches should instead carry a hashed form of the password, with an open match still carrying an empty one, and joining should check the typed password against that hash. There is also a mix-up: trying to join a locked match and cancelling its password prompt leaves that match's password behind in the player's own match settings, so a match created afterwards can end up with the wrong password. The lobby tests should cover both.

Right now the creating side puts c_password into the "password" room property unchanged. On the joining side, CustomMatchMakerUI compares typedPassword with roomPassword directly. When the two differ, it copies roomPassword into the same password field that the create-match form uses, then shows the prompt. So if a player opens a locked match's prompt and cancels it, the field that should hold their own match's password now holds the other match's value. That is the leak I want to stop. The join side will keep its own joinPassword, and the comparisons in the join check and in TryPassword will hash typedPassword with AS_Methods.Hash and compare the result with the stored value. Giving typedPassword a default of string.Empty matters, because it now goes into Hash before the player may have typed anything.

An empty password has to stay empty and must not become the hash of an empty string. The lobby decides whether a match is locked from roomPassword != string.Empty. If an empty password were hashed, every open match would show as locked and prompt for a password. So the creator hashes only a non-empty c_password. This test file's OthersMatch helper has to follow the same rule, or its fake matches would not look like real ones. I keep it a plain conditional, since it builds properties the way a created match does.

The created-match test needs two changes. Its expected password becomes AS_Methods.Hash("pw"). It also gains a first step: another player's locked match exists, Frank enters the lobby, waits a frame for the list, tries to join it, and cancels the prompt before creating his own match. The room-properties assertion then shows that his match's password comes from what he typed and not from the locked match. Without the separate field it would probably come out as the other match's stored hash, run through the hash again.

The map-name assertion now reads the text through the LoadingMap component's mapNameText instead of finding an object by the name "MapName". This probably gives a more exact reference, since an object with that name may be ambiguous in the scene. I still need to check that the loading screen actually sets that field.